The BusinessLogik code contains redundant casts in several places, such as casting the result of arrVEIDs.GetAt(pos) to string. They add noise, draw analyzer warnings and obscure the real types. Clean them up without changing behaviour.

In the two loops over arrVEIDs, each element is fetched with GetAt(pos) and then cast with (string) before going into strVEID. Dropping the cast only compiles if GetAt already returns string, which probably means arrVEIDs is a typed string collection. I still need to confirm that. If GetAt returned object, the cast would be doing real work and would have to stay. The same kind of cleanup applies elsewhere in the namespace: a double cast on ToDoubleRoundCent, a string cast on newValueXE, a string cast around WkUtil.Coalesce, and an int cast on a value that is already an int.

I am removing the casts and leaving the logic alone. The SQL formatting and the GetSumAuPosPackArtPackAnz call stay as they are. Since this is purely about types, a clean build without new warnings is the main check. Any existing tests over the pack-type aggregation should pass unchanged. Null elements are not an issue either way, because a string cast passes null through.